Every call to PreparerLigne on a receipt printer has to spell out style, size and colour, even for a plain line. Callers want to pass only the text and get a normal-style, normal-size black line. The behaviour should be the same on every printer model, CBM750 included.

Today the base Printer declares PreparerLigne as Overridable, with Style, Taille and Couleur required and only AlignementLigne optional. Each model overrides it with the same shape: CBM750, TG2460, TSP700, PMU23XX and ODP200. So the frmTransPIC code passes FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir on nearly every line. In VB.NET an override has to match the base exactly, optional defaults included. So I make the three parameters Optional in the base, defaulting to FontStyle.Normal, FontTaille.Normal and FontCouleur.Noir, and repeat the same defaults in every override. Adding an overload on the base would also work, but it would leave the late-bound Object calls in frmTransPIC resolving against two signatures.

While I'm in CBM750, I shorten Inherits VELRELIA.Printer.Printer to Inherits Printer. One frmTransPIC form qualifies FontStyle as Global.Printer.FontStyle where every other argument uses Printer., so I make those consistent. I keep the existing explicit arguments, since they still compile. Some of them pass Double or Rouge, so those must not be dropped. Any other Printer subclass also needs the new defaults, or it won't compile. That still needs a look across the project. A test should check that calling PreparerLigne with only the text gives the same output as passing Normal, Normal and Noir explicitly, on each printer model.